The report-message tooltip still takes the old Messages.ReportMessage type, while report details now come as App.Messages2.DetailMessage. It should be built from the new detail message, and the main window must be able to get back that message to open its details.

Right now ReportMessageTooltip holds a private Messages.ReportMessage field, and its constructor takes that type. Nothing outside the class can read the message back, so when a user clicks the notice the main window has only the header, text and data arrays. It cannot open the full details. Report details are now carried by App.Messages2.DetailMessage, so the tooltip has to switch to that type. Otherwise callers that hold the new message cannot build it.

I'll add a using alias that maps ReportMessage to App.Messages2.DetailMessage. This keeps the field and constructor readable and leaves the name the rest of the class uses unchanged. I could write the full type name everywhere instead, but that clutters the class. I'll also add a read-only ReportMessage property that returns the stored message. Every call site that constructs the tooltip probably passes the old type and still needs a look. A test should check that the property returns the exact instance given to the constructor.